Two zones that share a display name inside a zone group, such as two "Kitchen" zones with different ids, are treated as the same zone. Each zone should keep its own id and compare as distinct, so that selecting or tracking one does not affect the other.

Parsing a ZoneGroups reply yields ZoneGroups, each with a VolumeGroup list of MMSZoneGroupZone entries. I suspect MMSZoneGroupZone.AreEqual matches zones by name, or that the id attribute is not carried through. Either way, two zones named "Kitchen" collapse into one. Anything that dedupes zones or decides whether the current zone changed could then pick the wrong one or skip a real change. Comparing by id is the sound fix, because the server assigns ids and names are only labels. I still need to check what AreEqual should do when an id is missing, and whether other callers rely on name matching.

The parser test should build a reply with two zones that share a name but have ids "1" and "2" and different on flags. It should assert that both ids survive parsing in order and that AreEqual returns false for the pair. The existing checks for malformed and empty replies should stay as they are.